Loading a problem's care plan data twice duplicates its services, while goal notes, care plans and visit instructions are correctly replaced. Also, a timestamp holding only a date or only a time is not parsed as intended, because that case is never recognised. Both should behave predictably on repeat loads and on single-part input.

The loader calls GetCarePlanData and then clears GoalNotes, CarePlans and VisitInstructions so a repeat call replaces them. Services is not cleared, so I expect each reload to append the same services again. The simple fix is to clear Services alongside the others and mention it in the comment. I still need to confirm that Services is filled later in the same method, since the clear only matters if it is.

In MsParseExact, the single-part branch runs only when PieceCount(" ") is 0. A non-empty string with no spaces probably counts as one piece, so a lone date or time never reaches that branch. It falls to the else path, where piece 2 is probably empty. I change the test to "at most one piece", which covers both an empty result and a single piece, and update the summary to match. Tests should cover a date alone, a time alone, a date with a time, and a second load that leaves the Services count unchanged.